Decimal values in the XML data and config files, such as hero health percentages, sound volumes and pitches, and stat counts, are read with whatever culture the player's machine uses. Under locales that use a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. These values should read the same on every machine.

In FLootNodeListEntryHeroHealth.LoadXml, the HealthPercent attribute goes through float.TryParse with no culture argument. That overload uses the current thread culture. Our data files are written with a period as the decimal separator. On a German or French system, "12.5" either fails or the period is taken as a group separator, so the value turns into something else. If it fails, we drop into the else branch even though the data is fine. The same pattern appears wherever we read floats from XML or config: sound sets, playback info, stat counters, bucket thresholds, and FConfig.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each call site. This fixes the format of the data itself. Setting the thread's global culture instead would also change how text is shown to players. NumberStyles.Float still allows a leading sign, exponents and surrounding whitespace. It does not allow thousands separators, so data that relies on them would stop parsing. Each TryParse call site needs the System.Globalization using. Other parse calls, such as int or double, probably need the same check. A test should run under a comma-decimal culture such as de-DE and confirm that HealthPercent "50.5" gives a HealthRatio of 0.505.